When a texture is saved, transparent pixels take the averaged colour of their opaque neighbours. Some pixels next to the first column, first row or last row still miss an opaque neighbour, so their colour comes out wrong. Every in-range opaque neighbour should count.

In the saving code, each transparent pixel at flat index j sums the colours of its opaque neighbours (left at j - 1, the row before at j - width, the row after at j + width) and keeps a count. The bounds guards are off by one. The left check is j > 1, so pixel 1 never reads pixel 0. The previous-row check is j > width, so the pixel at index width never reads index 0. The next-row check is j < size - width - 1, so the pixel at size - width - 1 never reads size - 1, the last pixel. Each of these neighbours is a valid index.

The fix is to make each guard exactly the condition for the neighbour index to be in range: j > 0, j >= width and j < size - width. I am not adding row-wrap logic here. The right-neighbour check between them probably deserves a look for the same mistake. A test should save a small texture with a transparent pixel at one of these positions, with its only opaque neighbour at index 0 or the last index, and check that the colour it gets matches that neighbour.